The Android version checks in AppLockHelper cast both Build.VERSION.SdkInt and the BuildVersionCodes values to int before comparing them. The casts add noise and hide intent. The checks should compare the enum values directly and behave exactly as they do today. This is part of a wider cleanup of redundant casts and temporaries across the app.

AppLockHelper gates API-level paths by comparing (int)Build.VERSION.SdkInt against (int)BuildVersionCodes.Lollipop or (int)BuildVersionCodes.M. This happens in RequestUnlockDevice, once for Lollipop and once for Marshmallow-or-later, and again in CreateKey for API 23. Build.VERSION.SdkInt is already a BuildVersionCodes value. C# lets two values of the same enum type be compared with >= directly, and the comparison works on the underlying integers. The casts therefore change nothing at runtime. I would rather drop them than keep the int form, because the enum comparison reads as the API-level check it is. The same kind of cleanup is going on in other files, such as the HttpStatusCode comparison and removed view casts.

The one thing to confirm is that SdkInt's type in the bindings really is BuildVersionCodes and not an int. Otherwise the check will not compile. Behaviour at the exact boundaries (running on Lollipop itself, or on M itself) stays inclusive because the operator is still >=. No new test is really needed beyond the build passing. Any device-level check should show the same branch taken below, at, and above each level.